A quadratic Bezier node whose three points lie on a straight line with the middle point exactly halfway, such as (-50,0), (0,0), (50,0), gives no usable distance, so hit testing fails on it. Such a degenerate curve should behave like a straight stroke of the same thickness.

The distance code builds a cubic from vectors a, b and d and scales it by kk = 1 / |b|². The definition of b is elsewhere, but it is probably the second-difference term of the curve. When the control point is the exact midpoint of the endpoints, b is zero, kk becomes infinite, and every value after it turns into NaN or infinity. With the test points, b comes to zero.

I won't try to make the cubic solver robust. When kk is not finite, the curve is just the straight segment from A to C, so I return the distance from pos to that segment, clamping the projection to [0, 1]. float.IsFinite catches both infinity and NaN. If A and C also coincide, caca is zero and I return the distance to A. A b that is tiny but non-zero still goes through the cubic path. I don't change that here. The test adds a straight Bezier with Thickness 10 that is hit at (0,4) and missed at (0,6), the same as the existing Stroke case.